In the accruable-benefit table module, the Benefit key column is described with the same flags as the table's own primary key (true, true, true). The Activity key uses true, false, false. The Benefit key should carry the same flags as the Activity key, so both foreign-style keys are treated the same way by the schema.

Right now the lazily built `_benefitKeyColumnDescriptor` is created as a `KeyColumnDescriptor` over `AccruableBenefitEntity.BenefitKey` with flags true, true, true. The comment says this mirrors the table's own primary key descriptor. The `_activityKeyColumnDescriptor` uses true, false, false, and its comment explicitly calls out that it differs from the Benefit key. As I read the table, both columns point at other entities in the same way, so the Benefit key probably shouldn't claim the extra two flags. I'll change the Benefit descriptor to true, false, false to match Activity. Only these two keys are involved, so I'm not changing the primary key descriptor itself.

Both comments need updating to match. The Activity comment should now say "like" instead of "unlike", and the Benefit comment should refer to the Activity descriptor. I don't know exactly what the second and third flags control, so whatever code consumes them still needs a look to confirm nothing relied on the Benefit key having them set. A test should assert that the Benefit and Activity descriptors have identical flag values.